When a deck is edited from a battle screen and the user then leaves through the footer to the deck list, the leftover battle state persists. A deck opened from that list and closed goes back to the battle screen instead of the deck list. Closing it should return to the deck list.

DeckEdit's Awake already destroys the static card holders that CardEvolution, CardUpgrade, DeckEditDetail, DeckCardSet and this screen keep marked DontDestroyOnLoad, because they outlive their scenes. The battle screens (UserBattleStandby, BossAppear, EventBossAppear) each keep a static flag that probably works the same way, and Awake leaves those alone. So after a user goes from a battle standby into deck edit and then reaches the deck list via the footer, the flag is still alive. The deck detail's back button probably reads it and routes back to the battle instead of the list.

No battle flow runs through the deck list, so I'll clear the three flags here alongside the holders rather than have each detail screen guess where it came from. I still need to check that Destroy on a null flag is harmless, the way it already is for the holders. A test should go UserBattleStandby → deck edit → card → footer deck edit → attack1Edit → back, and expect DeckEdit as the last scene.